The output-image setup in this flags transform no longer matches the toolkit's DIB API. It calls ImGearDIB.CreateDIB, while the rest of the project is moving to the renamed DIB, raster and licence members. The file should build against the current API and keep producing the same output image.

CreateOutputImage builds a fresh DIB with the source's width and height and the target's Space and Channels, passing true as the last argument. It then copies properties from the source through ImGearDIB.CopyProperties and applies the target's colour-space attributes via ColorConverterFactory. The factory call goes through ImGearDIB.CreateDIB. Other files around the project are switching to the current member names: CopyAttributes becomes CopyProperties, and helpers such as RasterHelper's become AllocateRaster and CopyRaster. So this call probably has to follow to ImGearDIB.Create with the same argument list. CopyProperties here already uses the current name, so it stays as it is.

I am only renaming, so the arguments and their order stay unchanged. That includes the trailing true, whatever it means to the factory. I should still check that Create takes the same parameters in the same meaning as CreateDIB, so the output keeps its dimensions, space, channel count and attributes. I should also search for other CreateDIB callers. A test should transform a sample image and check that the result's width, height, colour space, channel count and copied properties match what the old path produced.